The rampage HUD scripts refer to types that do not match the current UI classes. These include RampageMultiplyUI, a namespaced ZenriVik.RampageScoreUI, and imports from Assets.Scripts.Core. The HUD should reference the existing multiplier and score UI classes directly so that the project compiles again and the HUD fields bind.

RampageHudUI declares its committed and combo-base score fields as RampageMultiplyUI. It declares RampageMultiply as ZenriVik.RampageScoreUI and imports Assets.Scripts.Core. The classes that actually exist are RampageMultiplierUI and RampageScoreUI, in the global namespace. So the stale names probably stop the HUD from compiling or leave fields unbound. The fix is to switch the field types to those classes, drop the qualifier and drop the unused using. Renaming the classes back to the old names is the other option, but other scripts already use the new names, and RampageGradesUI gets the same kind of cleanup with CameraShakeCamera.

I give RampageMultiplierUI a write-only Score that forwards to Value. I give RampageScoreUI a Score that writes "x" plus the invariant-culture number into _comboMultiplier, the same field SetValues updates. Call sites in other files still need a look. A test should check that the scene references still resolve and that setting Score on each component updates its displayed text.